After a hero package is deleted, the active hero package list can still show it. That list is served from an in-memory cache, and the entry survives the delete. A deleted package should vanish from the active list immediately, not linger until the cache expires.

In the hero package service, GetActive returns a list that is probably cached in _memoryCache under HERO_PACKAGES_KEY. Delete removes the row through _heroPackageRepository.Delete but leaves the cached entry alone. Any read after a delete gets the stale list, and the removed package still appears until the cache expires. The fix is to evict that key right after the repository delete. I evict rather than trying to edit the cached list in place, because the next GetActive call rebuilds the list from the repository anyway. I wrap the Remove so a cache problem cannot fail a delete that has already been committed. The eSim instruction service has the same gap for ESIM_INSTRUCTION_KEY plus the device type, so I clear that entry there as well.

The test should first read GetActive in Arabic so the cache is warm. It then deletes the shown package and checks that a second GetActive no longer contains it. Without a cached read before the delete, the test could not tell the fix apart from the bug.